The node utility code carries leftover clutter that makes it harder to read. Some comments are stale, such as a note about adding C# 7 tuple support. Some comments carry circled-number markers like ❶ and ①②③ that no longer point to anything. There is also a redundant double cast on a Math.Sqrt result in the distance calculation. I'd like this tidied so the comments only describe what the code does, with no change in behaviour, since the node merging and renumbering logic is sensitive.

The distance helper computes a, b and c as double differences and then casts the result of Math.Sqrt to double. Math.Sqrt already returns double, so that cast does nothing and only suggests a type question that isn't there. The same pattern shows up in the services code's radius calculation, and that probably gets cleaned at the same time. In the node cleaning loop, the comments are numbered with circled digits, ① through ③. The master-only section header has a ❶. They read like step markers from an earlier walkthrough and don't refer to anything now.

I'll remove the cast and strip the markers. Where a comment still explains something useful, like building the unique position key or checking it with ContainsKey, I'll keep the words and drop only the numbering. The comment on `var n = kvp.Value` just says the type of n is made explicit, which `var` doesn't actually do, so it goes. The note above the tuple Select about adding C# 7 tuple support is not worth keeping next to the code either, so I'll delete it.

The risk is touching real logic by accident. The posKey format string with six decimal places, the ContainsKey check, the idMap remapping and the masterNodeIds filter must stay exactly as they are. A test should confirm that node distances and the cleaned node dictionary, with its indices and merged positions, come out identical for a sample model before and after.